The operating income (经营收入) and operating expense (经营支出) reports have no menu entries and nothing that feeds them the year's figures. Users should be able to open both from the reports menu and see each account's amount for the year, with its sub-accounts, and its year-end balance.

The report forms frm经营收入Report and frm经营支出Report take a DataTable with codeCode, codeName, JFFASE, JFQMYE and taxamt columns. Nothing in this BLL builds that shape, so the menu has nothing to open. dal.GetAmountBalance(code, years, 1, 12) already returns per-account debit (md), credit (mc), closing balance (me) and direction (bd) over the full year. I plan a small static builder on top of it rather than a new query, reshaping its rows into the columns the reports expect.

Direction matters. Income accounts are credit-side, so the year's amount has to be debit minus credit multiplied by the sign of bd. Otherwise income such as 501 shows negative. I treat a null or non-negative bd as debit-side. Rows whose amount and balance are both zero are skipped. taxamt is not booked in the ledger, so I leave it null. The test expects 0 in the report's data source, so the report form's handling of a null taxamt needs a look. I also add two menu items that resolve the account through CodeOf. The test should pin down 900 for a credit-side income account and 400 for a debit-side expense account.